Message handlers in the enemy and the projectile/disc weapons switch on bare integers such as 1, 2, 3, 4 and 20001. Nobody can tell what these mean without chasing the senders. Give these events readable names that all handlers share, so wall hits and the mask scare are self-explanatory and stay consistent.

Right now the enemy's message switch flips IsRunningRight to true on 1, to false on 2, and toggles it on 20001. The comment in Update repeats those raw numbers. The weapon handlers treat 1 through 4 as wall hits, one setting HitWall and the disc counting m_hitWallCount. The values are fixed by whoever posts them, probably World for the tile hits and TheMaskWeaponSystem for the scare. So the sensible fix is to give each event one named constant on its owner and reference it everywhere. A separate local alias in each handler would just reintroduce the drift.

The case labels need compile-time constants, so these have to be const fields. Each must keep its exact current value so behaviour doesn't change. The left/right mapping in the enemy is easy to invert by mistake, so I'll map it carefully. The comments also need updating to describe the events instead of the numbers. Any other senders or receivers still using literals need a look too. A test should check that the enemy runs right on a left tile hit, runs left on a right tile hit, and reverses direction on the scare.